The gallery's JSON-building code writes every title, description, URL, thumbnail path and embed snippet through EncodeJsString, and each call goes through the control instance as this.EncodeJsString. That ties the string-encoding helper to a module instance. Background work such as feed import, journal import and thumbnail rebuilding runs with no module control, so it cannot reuse the same encoding and would need a copy of it. The encoding helper should be usable without an instance, and the gallery's JSON output must stay exactly as it is today.

This file builds the gallery data by hand in a StringBuilder named MyLog. Each text value goes through this.EncodeJsString. That covers gallery titles and info, SubDir URLs, thumbnails from GetImageDownURL, the Vimeo URL, the tube embed HTML, audio and video embeds, thumbSm, caption, title, the resized or WebP file names, LightBoxFile and the Qtip2 title and description. The helper turns each text value into a quoted JavaScript literal, so every field but the ids depends on it.

The problem is the instance qualifier. Scheduler jobs and the thumbnail manager run outside any page or module control. They should encode strings the same way the gallery does, and as things stand they would have to construct a control or copy the method. I want EncodeJsString to be reachable without an object. My plan is to make it static on a shared type that this class can still call by its bare name. In C#, a static member cannot be reached through this, so every this.EncodeJsString in this file stops compiling once the method is static. Dropping the qualifier is the required companion edit, and it is the only edit this file needs.

I thought about two alternatives. One is to leave an instance wrapper here that forwards to a static copy. That keeps two names for one behaviour, and the two could drift apart. The other is to qualify each call with a class name. That is noisier, and it would mean changing every call again if the helper later moves. Unqualified calls resolve through normal member lookup, so they keep working whether the helper sits on this class, on a base class or on a partial. They also keep this file's text close to what it is now, which makes review easier.

I need to watch for changes in behaviour, and there should be none. The argument expressions stay the same character for character. That includes the .Replace chained after EncodeJsString in the tube embed and audio URL paths, so the replacement still runs on the encoded result. In the thumbSm branch, the Replace still runs on the raw SubDir before encoding. The https scheme checks, the isGoGscroll and ThumbSm length test, EnableWebP, and the Qtip2 flags are untouched. Whatever escaping EncodeJsString does today must stay identical after it becomes static, quotes included, because the output JSON depends on it. If it reads any instance state, that needs a look before I move it. My guess is that it is a pure string function.

Other files need the same treatment. I still need to search the project for any remaining this.EncodeJsString, including in other display or output classes, because a single one left behind will fail the build. The new scheduler and thumbnail code should call the shared helper rather than carry a private copy.

For tests, the central check is that the generated script is byte-identical before and after the change. I want to cover an image item, a Vimeo item, a tube embed over http and over https, audio in both play places, video with and without the flow player, and items with and without WebP. The inputs should include titles and captions that contain quotes, backslashes and newlines, so that escaping differences would show. A separate test should call EncodeJsString with no control instance and compare its output with the gallery's output for the same input.